The AleConfigJobs network edit test sets the padding value on FormNetwork's numPadding control by assigning its Value in code. A real user types into the control. The test should enter the padding the way a user does, so it exercises the real input path and catches regressions there.

Right now the test handler for FormNetwork finds the NumericUpDown named numPadding and assigns Value = 3 directly. That skips keyboard entry, text parsing and validation on focus loss, which is where a NumericUpDown tends to misbehave: typed text that is never committed leaves Value unchanged. So the test can pass even when the user's path is broken. I want to drive the control with keystrokes through the TypeKeys helper instead. I'll send ctrl+a to select the existing text so the 3 replaces it rather than being appended.

The assertion stays the same: after btnEditNetwork, both NETA and NETB must have NetworkSlotPad 3 and two assignments. That now also checks that typed input is committed before the form closes. I still need to confirm that TypeKeys accepts that key syntax and that the typed value gets committed, probably through focus change or validation, before the dialog's OK handling reads the value.